Several built-in actions misbehave. Some never report completion when their conditions fail, or at all, which stalls whatever sequence runs them. Teleport ignores its conditions. "random" can pick past the end of its list. sendAllCharacters gives the speed to the sender instead of the characters being sent. sendCharacter keeps the alternative dot forever after one fallback. Writing "position" to the blackboard stores a value that teleporting back to does not return the entity home. Every action should complete exactly once, and each of these should do what its data says.

Most of these are completion bugs. In the popCreateObject-style action near the top, complete() is only reached inside the branch where the conditions hold. If checkAllConditions fails, the callback never fires. Teleport has the same shape: it calls complete() only after placing the entity on targets[0]. The pushDestroyObject action returns the animator to MeshAnimatorPool and then never calls complete() at all. In each case I will move or add a single complete() at the end of process, so it runs whichever branch was taken. I have to keep the early return in the first action, because that path already completes, and I don't want anything to complete twice.

Teleport's loadFromJson never calls base.loadFromJson. So, probably, its conditions list is never filled, and checkAllConditions passes no matter what the data says. Calling the base first fixes that. I should check that the base does nothing that the later field reads then undo.

The random index looks off by one. Both the random action and the random branch of sendCharacter pass size() or Count as the upper bound to NIMathUtils.randomNormal. If that helper's upper bound is inclusive, which the reported overrun suggests, the roll can land one past the last element. Passing size()-1 keeps the roll in range. With one child action, every roll must hit index 0.

In sendAllCharacters, the speedProvider delegate is put on `entity`, the action's owner, and it reads `entity`'s WorkState. The loop is sending `character`, so the dogs keep their old speed. Both the component lookup and the WorkState read inside the delegate should use `character`. A closure over the loop variable is fine here as long as `character` is scoped per iteration, which I should confirm.

sendCharacter writes myAlternativeDot into the field myTargetDot whenever it falls back. After the first fallback, every later run, including ones that find the primary target, goes to the alternative dot. I'll keep a local targetDot for each run and switch it only when an alternative is actually chosen. That covers three cases. In the first, no primary target is found at all. In the second, shortest-path mode falls back to alternatives and gets a non-null target, which until now never switched the dot. In the third, random mode falls back and finds at least one unblocked alternative, which until now switched the dot even when nothing passable was found. All sends and the dot lookup then use the local. Resetting the field afterwards would be fragile next to the early returns, so the local is the better choice.

For writeBlackboard "position", the value comes from TransformDataComponent2.getPosition. The task reports that teleporting with searchBy "position" to that key does not put the entity back where it was. Probably teleport works in the space BlockerComponent.getPosition reports, so I'll store that instead. I should check what passing null as its second argument means.

Tests should pin down the following. Actions with unmet conditions still complete and don't move the entity. Writing a position, teleporting away, then teleporting back by that key returns the entity home. A one-item random action runs its child every time without throwing. pushDestroyObject completes. The total completion count equals the number of process calls. The dogs' speedProvider returns the configured speed. sendCharacter goes to the target dot or the alternative dot depending on which target it picked on that run.